The main window has three problems. When a screen is replaced, the old one is detached but never released, so resources pile up during a long session. The MCO, SSR and PSY activity rubrics crash if no facility is selected and the rubric object is null: instead of the "not accessible" screen, the user gets an exception. When switching database runs into a lock conflict with another user, the window closes but the switch keeps going. I want replaced screens released, the "not accessible" screen shown whenever no facility is selected, and the switch to stop cleanly on a conflict.

The `CadreCourant` setter clears `pnContenu.Controls` and docks the new value. The previous screen only loses its parent, so nothing releases it. Each navigation leaves a control tree and its window handles alive until the garbage collector gets to it, if it ever does. The setter is the one place every screen change goes through, so I will release the outgoing screen there. I read `CadreCourant` before clearing, then dispose that screen after the clear. The exception is `_cadreInaccessible`, which the window keeps as a field and hands out again and again. Disposing it would break the next time it is shown. I still need to check two things. First, that no caller assigns the screen that is already current. Second, whether the `rubriqueEpmsi` instances cast to `cadreBase` are cached somewhere and reused, because disposing those would cause the same kind of breakage. `ucMessage` screens are created fresh each time, so they are fine.

In the rubric switch, the MCO, MCO/HAD, SSR and PSY cases all test `!etablissementSelectionne && rubriqueEpmsi != null`. When no facility is selected but `rubriqueEpmsi` is null, that test fails. The next branch then reads `Etat.Etablissement.SanitaireMCO` (or SSR/PSY) while `Etat.Etablissement` is null, and it throws. The existing comment already admits this. Whether the rubric object exists should not decide whether the facility check applies. With no facility, the screen is inaccessible, full stop. So the test becomes just `!etablissementSelectionne`, in every one of these cases, and the misleading comment goes away. Checking for null on `Etat.Etablissement` in each branch would also work, but it would scatter the same guard everywhere and hide the real rule.

One edge case remains. When a facility is selected and it has the activity, but `rubriqueEpmsi` is null, the screen becomes null. The setter already handles a null value, so this change leaves that path as it is.

In the database switch, `GererVerrouUtilisateur(false)` takes the lock on the new base. On a conflict it closes the form, and then the code carries on to `_eventInitEtPatch` and the rest of the switch against a closing window. I will return right after that call when `Etat.ConflitUtilisateur` is set. I am assuming that flag is what the lock routine sets on a conflict, and I should confirm that. The return comes before anything rewrites the settings file, so the file still names the previous database, and I will say so in the comment so nobody moves the save above this point.

Tests should cover four things. Replacing a screen disposes the previous one. Showing `_cadreInaccessible`, leaving it, and coming back leaves it undisposed and usable. Each listed rubric, with no facility selected and a null rubric object, yields `_cadreInaccessible` instead of throwing. A simulated lock conflict during a switch skips the init-and-patch step and leaves the stored database name unchanged.